Editing my own clan while keeping its current name (for example, changing only the description or category) is rejected as if another clan already had that name. Even when the edit goes through, the reported result is not reliably Success. Editing should work and report success.

The precondition check searches the server with SearchClansServer for the requested name and rejects the request with ClanWithSameNameExists whenever any returned clan's lowercased Name matches. It never excludes the clan being edited, so an unchanged name always collides with itself. I will skip matches whose Id equals the current Clan's Id. Clan can be null when there is no clan yet, as in creation, so I compare against Clan?.Id. Then a creation still rejects every match, and an edit still rejects other clans with the same name.

Further down, after the early return of clanResult.Result, the code goes on to handle the requestClan follow-up, but nothing sets result to Success on that path. The method probably returns whatever result held earlier. I will set it to Success at that point so later steps can still change it if they fail. Tests should cover three cases: renaming to another clan's name is still rejected, keeping the own name passes, and a successful edit reports Success.